In the contact-name splitting code, where a multi-word name is divided into first and last name, the loop counters are called `receiver`, `receiverCeiling` and `transmitter`. Nothing about them has to do with radios, so a reader has to work out that they index the first-name words and the last-name words. Please rename them so the name-splitting logic reads plainly. Behaviour must stay exactly the same.

When the name has more than three words, or has at least two words and the second word is longer than one character, the code takes `(words.GetUpperBound(0) + 1) / 2` as a split point. Words below that index are appended to `_currentContact.NameFirst`. Words from that index up to the upper bound are appended to `NameLast`. Both names are then trimmed. The counters are named `receiver`, `receiverCeiling` and `transmitter`, which is unclear in a parsing routine and hides the fact that the ceiling is really the number of words that go to the first name. I'll rename them to `firstNameWord`, `firstNameWordCount` and `lastNameWord`. The new names say what each value is for, and I'm not reworking the loops because the goal is clarity with no change in behaviour.

The renamed variables are locals declared inside this branch, so nothing outside it should need changing. Still, I'll search the file for any leftover uses of the old names. The arithmetic, the bounds (`<` for the first loop, `<=` against the upper bound for the second) and the trimming all stay the same, including how odd word counts split. The existing comment about `ResetContactObject` clearing the names still applies. A test should pin down the current split for even and odd word counts, for example four words giving two and two and three words giving one and two, so the rename provably changes nothing.